In BigPortal's trigger handler, the object that collides is the player, yet the local variable holding it is called respectiveWeapon. The misleading name makes the teleport logic harder to read and maintain. It should be named for what it actually holds, with behaviour unchanged.

The trigger handler checks that the colliding object's tag is "Player" and that OutPortal is false. It then takes that game object and sets its position to keep its own x and z and use SecondBigPortal's y. Finally it zeroes the Rigidbody2D velocity. The local holding that object is named respectiveWeapon, which does not match what the guard admits. The name probably came over from weapon-handling code. Anyone reading it could think weapons are meant to be teleported here.

I'm renaming the local to player and touching nothing else. The tag check, the OutPortal guard, the position built from the player's x and z plus SecondBigPortal's y, and the velocity reset all stay the same. The variable is local to the method, so no other code depends on its name. Behaviour doesn't change, so a test only needs to confirm the player still lands at the second portal's height with zero velocity.